Dragging out of the search results list crashes when no row is selected. Starting a drag with nothing selected should do nothing and leave the application running. The leftover handler that suppresses the right-click menu in this control should also go, since that behaviour now lives elsewhere.

Right now dragLeaveEventHandler casts e.Source to ListView and takes SelectedItem, casts it to FileEntry, and reads FullPath. When nothing is selected, SelectedItem is null. The direct cast to FileEntry passes, but reading FullPath then throws a null reference exception, so a drag from an empty selection brings the app down. The double-click handler probably already guards this case in a similar way, so the fix is an early return when SelectedItem is null, before any drop data is built. That keeps the rest of the drag logic as it is. A pattern-match cast would also work, but checking for null first matches the surrounding style.

RightClickListViewItemEventHandler only marks ContextMenuOpening as handled. The SearchResultListUserControl code-behind has its own handler that suppresses the WPF menu and opens the shell menu for the selection, so this copy is redundant and I remove it. The XAML needs a look to make sure no element still refers to it by name. A test should start a drag with no selection and confirm there is no exception and no drag. A second test should confirm that a selected FileEntry still produces the file-drop data.